There is no way to get a single user by ID from the user business logic today. Pages need it, often several times per request for the same user, so callers should be able to choose a briefly cached lookup. A missing user should yield null rather than an error.

Right now this class only handles things like password encoding, and nothing looks a user up by ID. The data layer has no such call either. So I add an abstract GetUser(int userID) on CommonDataProvider, documented to return null when the user is absent. The SQL provider implements it with the wl_User_GetByUserID procedure and the existing PopulateUserFromIDataReader. On top of that sits a static GetUser(userID, cacheable). It follows the same WebCache get-or-load pattern that the new Areas class uses, with the key "User:" + userID and WebCache.MinuteFactor.

I keep caching optional instead of always on. Nothing clears the cached entry when a user changes, so a caller that must see fresh data passes false and goes straight to the provider. One edge case is that when the user does not exist, a null still reaches WebCache.Insert, and I need to check how WebCache treats a null value. Tests should check that the same user comes back on a repeat cacheable call, that a non-cacheable call always goes to the provider, and that an unknown ID returns null.